Writing an XFP package to the local update folder fails when no device is connected. I want to prepare an update folder offline by calling WriteXfp with the local-files option. Today that throws, because the code still asks the device for its package list and checks software compatibility against a logical master that is not there. In local mode with no logical master, every file in the package should be written to Update\Devices, and the package list file should be created. This matters for preparing update media on a machine that has no hardware attached.

In the branch that runs when the XFP version differs from the one recorded in xfwList, the code first deletes the xfwListFile on the device through sdoCom.IsFileExisting and DeleteFile, using logicalMaster. It then walks xfpFile.XfwFiles, one branch per file kind: generic container, generic software binary, and plain main software without a start manager. Each branch gates on xfpFile.IsSwCompatible(logicalMaster.HwVersion.DeviceTypeGuid(), ...) != false. The existing comment already notes that in local mode logicalMaster may be null, so this dereference throws.

Two things break local mode. The first is the device-side delete, which should not be sent when localFiles is set. I guard it with !localFiles so that no SDO traffic happens. The second is the three compatibility checks. With no logical master there is no device type to compare against, so I short-circuit each one with logicalMaster == null and let every file through. That matches the existing semantics, where any result other than false is accepted. I considered skipping incompatible files or passing a default device GUID instead, but inventing a device type could drop files wrongly. The caller offline simply wants the whole package. I also rewrite the comment so it describes the new null behaviour.

Edge cases: when logicalMaster is present in local mode, the compatibility filter still applies as before. The version comparison against currentVersion in xfwList still runs. I still need to check that xfwList itself comes from a local source in local mode, and that nothing earlier in WriteXfp touches logicalMaster or sdoCom before this point. Otherwise the fix here would only move the crash. The later code that writes the files and the list probably already branches on localFiles, but I should look at it.

A test should call new FlashWriter().WriteXfp with an XFP holding a power base and a master image and localFiles set to true. It should run with no device and with the current directory set to a temporary folder. The test should assert that Update\Devices\81000011.xfw has exactly the master bytes and that Update\xfwlist.xpb exists. The test must restore the working directory afterwards.